The data template that builds the behaviour summary cell uses local variable names that have nothing to do with what the variables hold. The title row definition is called titleBarSpeed. The badge column is contentLandscape. The title label is sentInformation, the accent separator is information, the engine-on-time row is label, and the stack holding the three time rows is score. Anyone reading or changing the layout has to trace each variable to find out what it is. The names should describe their roles, and the cell's layout and behaviour must stay exactly the same.

LoadDataTemplate builds a Grid by hand. It has four row definitions: a "10*" star row for the title, two Auto rows, and one more. It has three column definitions: "*", "Auto" and "10". Its children are a title Label bound to "Label" that spans all three columns, a BoxView separator one unit high in row 1, and a vertical StackLayout in row 2. That stack holds three horizontal StackLayouts for engine-on time, driving time and speeding time, and each one pairs a caption label 125 units wide with a bound value label. A GradePolygon and a title-bar BoxView follow.

Some of the local names fit their roles: drivingTime, speedingTime, engineOnTimeText, polygon, titleBar. Others fit badly. titleBarSpeed is just the first row definition. contentLandscape is the Auto column that holds the badge. sentInformation is the title label and information is the separator. label is a StackLayout, not a Label, and score is the details stack, not a score. These names mislead readers, especially next to the comments, which speak of "the title row", "the badge" and "the accent line". I'm not sure where the names came from, but they don't match what the code builds.

I'm going to rename them by role. titleBarSpeed becomes titleRowDefinition and contentLandscape becomes badgeColumnDefinition, so the two definitions with special meaning stand out from the generic rowDefinition and columnDefinition. sentInformation becomes titleLabel and information becomes separator. label becomes engineOnTime, which matches drivingTime and speedingTime, and score becomes details. One option is to rename every generic rowDefinitionN and columnDefinitionN as well. I'll leave those alone, because they carry no special role and the numbered names are honest. The other option is to fold the grid into XAML, but that would be a much bigger change than naming calls for.

Each variable is a local inside this one method, so every use is declaration, SetValue, SetBinding, SetDynamicResource and Children.Add calls in the same body. No string refers to the variable names. The binding paths ("Label", "EngineOnTimeString" and the others) and the resource keys are property and resource names, not variable names, so they stay exactly as they are. If I find later in the method that titleBar, polygon or __ViewCell refer to any of the renamed variables, for example when the details stack or the title label is placed, I need to rename those references too so the method still compiles. The comments already describe roles, so they can stay as written.

The edge case to watch is a collision. The new names must not clash with existing locals. engineOnTime is close to engineOnTimeString and engineOnTimeText but differs from both. details, separator and titleLabel don't appear anywhere else in the method. I'll also check that every set call and add call keeps its order, because the order in which children are added decides z-order and stack order.

No behaviour changes. At most a test would build the template and assert the same structure: four rows, three columns, the title label spanning three columns, a separator one unit high in row 1, and a details stack in row 2 with three horizontal children in the order engine-on, driving, speeding. A successful build plus that structural check would confirm the rename kept everything equivalent.